The carousel and history views have picked up clutter that makes them harder to read and review. Several closures copy a local into a "captured" variable first, even though each loop pass already has its own variable. One response variable is named as if it were a second copy of another response. One variable name has inconsistent casing. A few locals are assigned and never used. I want this tidied so each name says what it holds and nothing is redundant. Behaviour must stay exactly the same: the same wallpaper is applied, removed, or added to the carousel from each card.

In the carousel view, each list is followed by a second `my_carousel` request for that list's wallpapers. The result goes into `listResp2`, which reads like a duplicate of the list response rather than the items of one list. I'll rename it `itemsResp` and change every use: the log line, the `code` check and the `data.list` lookup. The request and its `list_id` parameter stay the same. In the history section, `fileUrlforCard` becomes `fileUrlForCard` to match the casing of the names around it. `coverFromApi` only exists to be copied into `historyCoverUrl`, so I'll assign the awaited `ResolveCoverUrlAsync` result directly.

The bigger clutter is the defensive copies: `capturedWpId`, `capturedUrl`, `capturedLocalPath` and `capturedExt`. These look like an old guard against closures sharing one loop variable. Since C# 5, each `foreach` pass gets its own iteration variable. A local declared inside the loop body is also fresh on every pass. So a lambda built for one card already keeps that card's `id`, `fileUrl`, `localPath` and `ext`. The copies add nothing, and they create two names for the same value, which invites someone to change one and forget the other.

Before dropping them I have to confirm this really holds for each variable. The risk is a variable declared outside the loop, or a `for` counter, which would be shared across passes. The other risk is a variable reassigned later in the same pass, after the closure is created. The copy would freeze the earlier value, while the original would show the later one. I'll check where `id`, `fileUrl`, `localPath` and `ext` are declared and that nothing writes to them after the `onSet`/`onRemove` lambdas are built. If any is reassigned, that copy stays. The `onRemove` handler needs the most care. It uses `fileUrl` for `RemoveWallpaperHistory`, `localPath` for the empty check and both full-path comparisons, and `ext` for the video-extension test. It must still compare against the same path it did before.

The same applies elsewhere. In the file listing view, `capturedUrl` feeds the set-wallpaper and join-carousel button handlers and can go the same way. The existence check computes `file` and `cover` from each item but passes only `item` to `RemoteFileExistsAsync`. Those two locals are dead and can be deleted. There are probably more captured-copy patterns in other views. I'll clean them up where the same reasoning holds, and leave any case where the variable is shared or reassigned.

I'm deliberately not extracting helpers or restructuring the card-building code. The aim is fewer names, not new abstractions. The onSet logic stays as it is: `ConfirmSpendCoin` gets the ownership flag, file URL, wallpaper id and "dyn"/"static", and `SetWallpaper` runs only when it returns true. The history card's preference for a local file over the URL also stays unchanged.

Tests should confirm that closures still bind per item. Render a carousel with several entries and trigger `onSet` on a card other than the last. The id passed to the confirm step must be that card's `id`, not the final one. For history cards, trigger `onRemove` on a middle entry and check that the right `fileUrl` is removed from history. The current-wallpaper comparison must use that entry's own `localPath`. The set and join-carousel buttons in the file listing should likewise act on their own file URL.